The model project does not build. Several nested flow types, including ServiceAPIMethod, its nested Kind and ServerFlowExceptionHandlingFlow, are declared in more than one source file. Each file describes a different part of the type: its paste and conversion rules, its collection metadata, or its interface list. The compiler sees these declarations as duplicate definitions, not as parts of one type. These files should combine into a single type per name, with no change to behaviour or to the public names other code uses. The files also carry many unused namespace imports that make them harder to follow.

At present this file declares ServerFlowExceptionHandlingFlow, ServiceAPIMethod and ServiceAPIMethod.Kind as plain sealed nested classes. They are probably nested inside the Flows container, judging by the Flows.AbstractServiceAPIMethod and Flows.ServiceAPIMethod.Kind references. ServiceAPIMethod carries the FromServiceAPIMethodToReferenceConversion region, and Kind carries the rule that only a service module is a valid paste target. Other files declare the same names again. One declares ServiceAPIMethod with a long list of interfaces. Another declares ServiceAPIMethod, its Kind, UserAction and WebPreparation, with FlowCollectionMetadata overrides. The Flows container is itself a plain static class in yet another file. C# only merges declarations of one type when every declaration is marked partial, so these count as duplicate type definitions and the build fails.

The fix that keeps the code where it already lives is to mark every declaration partial, down the whole nesting chain. That means Flows, then ServerFlowExceptionHandlingFlow, ServiceAPIMethod and its Kind here, plus UserAction, WebPreparation and their Kind classes elsewhere. The code suggests two other routes. I could fold all the pieces into one file per type, but that would throw away the current split by concern: conversion and paste rules in one place, collection metadata in another, the interface surface in a third. I could also rename one of the copies, but then each would be a separate type, and every reference to Flows.ServiceAPIMethod would split between them. Making the declarations partial is the only route that keeps one type per name and leaves callers untouched.

The parts have to agree, and I need to confirm that they do. All of them say sealed and public. The base classes match: this file's Flows.AbstractServiceAPIMethodKind<Flows.ServiceAPIMethod.Kind> is the same type as AbstractServiceAPIMethodKind<ServiceAPIMethod.Kind> written inside Flows. Differing interface lists are fine, because C# takes their union. So is the SuppressMessage attribute that sits on only one part. The real risk is a member declared in more than one part, such as an override of FlowCollectionMetadata or a duplicate constructor. Those would now collide as duplicate members. I still need to check each part for that, and I need to look at the files not in front of me for any further declaration of these names that also has to become partial.

While in these files, I am dropping the namespace imports that nothing uses. They include the generator, code-generation tag writer, migration, deployment and I18n namespaces, along with the PluginAPI.DataStructs, Model.Attributes and Model.Model.Keys imports. Fewer imports means fewer places for type names to resolve ambiguously once the parts merge. Some of them may also not resolve in this build, though I still need to confirm that. I will keep every import the remaining code references, such as ExpressionParser, Model.Interfaces and the VariableDeclarationList alias.

The first test is that the project compiles with no duplicate-type or duplicate-member errors. Beyond that, I want tests that treat each merged type as a single type carrying all its parts. Flows.ServiceAPIMethod should implement IServiceAction and the other interfaces listed in its other part. Its Kind should still reject a paste into a non-service module and accept one into a service module. FlowCollectionMetadata for ServiceAPIMethod, UserAction and WebPreparation should keep returning the same collections in the same order.